The stage admin pages in the elevator plugin are broken. The stage controller refers to services it never receives, checks a permission from another plugin, and uses old entity property names (stage_name, description, id, elev_stage_id). Its actions ask for views by convention, which a plugin cannot resolve. After saving, the stage-detail popups redirect the popup to the stage list instead of closing and refreshing the page that opened them. Stages and their details should be listable, creatable, editable and deletable under the installations-management permission, with the popups behaving like the other admin popups.

As far as I can tell, the stage controller declares no fields and no constructor of its own. Yet every action uses _permissionService, _elevStageModelFactory, _elevStageService, _localizedEntityService, _customerActivityService, _localizationService and _notificationService. Unless another part of this partial class supplies them, which I still need to check, nothing gets injected. I'll declare the seven readonly fields and take them through a constructor, in the same Fields/Ctor region layout I'm giving the requisition, resume and stop controllers. I also need the Factories namespace for IElevStageModelFactory and the admin mapper extensions namespace so model.ToEntity<elev_stage>() resolves.

The permission check reads SustainablePermissionProvider.MANAGE_ELEV_STAGES in every action. That name belongs to another plugin's vocabulary. The resume and stop controllers are being moved to SupportRequestsPermissionProvider.ManageInstallations, so I'll use the same permission here across list, create, edit, delete and all the detail actions, and update the comment that names it. I won't add a separate detail permission, since keeping one gate for stages and details matches how the code already behaves. The data-table posts still answer with AccessDeniedDataTablesJson, and page requests with AccessDeniedView.

The entity members have been renamed. elev_stage now exposes Name and Id. The detail entity exposes StageNote, Id and ElevStageId. I'll change the localized-value lambdas, the activity-log format arguments, the redirect route values and the parent-stage lookups to match, and reword the summary comments to talk about Name and the note. The locales loops keep their current behaviour: one saved value per language, and nothing saved for an empty Locales list. The locale model classes probably need the same Name and StageNote properties, and I still need to check that.

The bare View(model) calls look for views under the host's conventional paths, which a plugin doesn't populate. I'll pass the full path under ~/Plugins/FenriNia.Eevator/Views/Admin/ElevStage/ for List, Create, Edit and both popups. I'm choosing explicit paths over registering a view location expander because the sibling controllers return explicit paths too. Those .cshtml files have to exist at exactly those locations.

The popups have two problems. The GET create popup passes null as the model to PrepareElevStageDetailModelAsync, while the stage create passes a fresh model. Unless the factory creates one itself, that is probably the bug, so I'll pass a new ElevStageDetailModel. After a successful create or edit, both popups return RedirectToAction("List"), which loads the whole list page inside the popup window. The usual admin pattern is to set ViewBag.RefreshPage to true and return the popup view again, so the view's script refreshes the opener and closes itself. I'll do that and adjust the comment. Stages still show a success notification; details still don't. On invalid input, the model is prepared again and the same popup view comes back.

Tests should cover these points. A user without ManageInstallations gets access denied on the page actions and the denied JSON on the grid posts. Creating a stage inserts it before its locales and activity entry are written, and the redirect carries the new Id. The create and edit popups, once saved, return the popup view with RefreshPage set and do not redirect. The GET create popup prepares a non-null model for an existing stage and sends a missing stage to List. Editing a detail resolves its parent through the stored ElevStageId, not the posted one.